When `EditarDocumento` refuses an edit or fails partway, the debit-note client can be left holding an open database transaction. Any later call on that same client, such as `AplicarCobro`, then misbehaves. Each operation should end its transaction on every exit path, so one client instance stays reusable across calls.

Today both `EditarDocumento` and `AplicarCobro` get a transaction from `_context.Database.BeginTransaction()` and store it in a plain local. Nothing guarantees it is disposed. On an early return, such as "Documento no apto para editar.", or on an exception path that does not roll back, the transaction probably stays attached to the shared `_context`. The next `BeginTransaction` on that same context would then fail or nest wrongly. I declare both transactions with a `using` declaration, so disposal runs however the method exits, and an uncommitted transaction is rolled back when disposed. I prefer this to adding explicit Rollback/Dispose calls at every return, which is easy to miss. The try/catch bodies stay as they are. Other methods in this class that open transactions the same way still need a look.

The tests should reuse one client instance. After a refused edit, `AplicarCobro` on the same client must succeed. A failed `AplicarCobro(999)` must not break later `AnularDocumentoElectronicos` and `AplicarCobro` calls on that client.